The codec/network test and the device test each carry their own copy of the same loop: poll with a five-second deadline until a delivery thread has produced enough callbacks. The duplication should go, so that every test waits the same way and the timeout is kept in one spot.

In CodecNetworkTests, after AMESDK_RUN(client), the test sets a deadline of DateTime.Now plus five seconds. It then sleeps 10 ms at a time until Received.Count reaches 3 or the deadline passes, and only then destroys the client and asserts on Received. DeviceTests does the same for Frames.Count reaching 6. The loop is identical apart from its condition, so I am moving it into the shared Native module as WaitUntil, which takes a Func(Of Boolean) and keeps the five-second limit and the 10 ms sleep. Each call site becomes a one-line lambda. I write the condition as the positive state I want (Received.Count >= 3), not the negated loop guard.

Once this file no longer calls Thread.Sleep, its Imports System.Threading is unused and can go. WaitUntil refers to Threading.Thread explicitly, so it does not depend on that import anywhere. DeviceTests still calls Thread.Sleep(100) after pausing, so its imports stay as they are. Behaviour is unchanged: a timeout still falls through silently, and the existing Assert.Equal on Received then reports what actually arrived. No new test is needed. The existing ones should pass exactly as before.